The menu-job tests never touch a PID module. A user who opens a PID module's second regulator, changes its data source, setpoint and working direction, and saves the project should find those settings still there after a restart. Today nothing checks that these values are written to the project and read back. That leaves room for a regression where a PID configuration silently resets. I want this round trip covered by a test.

The test fixture starts a simulated bus with `bus.Start("io_module.py", ...)` and passes it only one module description: address 2, type 37 and its parameters. A PID test needs a module of type 79 on the bus as well. So I extend the start arguments with a separator and a second module at address 3, type 79. I am assuming that "--" separates module descriptions in the helper script; that still needs a look. Every other test in the class runs on this shared bus, so the extra module must not disturb them. They address module 2, so probably it doesn't.

The new test adds a peripheral named "ПИД" and sets its Address to 3 and Type to 79. It then drives the UI through the same `Go` and `Answer` helpers the other tests use. It goes to "ПИД 2", picks `ChanPIDSrc[2]` as the source, enters 42 as the setpoint and confirms with F9, then picks `ChanPIDrGHC[1]` as the direction, leaves the menu, and calls `Restart`. It then casts `Periferals[1].PIDs[1]` to `PIDreg_class` and asserts `Get_SSrrG`, `rGSt == 42` and `rGHC == 1`. Using the second regulator instead of the first catches indexing mistakes in save and load. Choosing non-default values makes sure the test isn't passing on defaults alone.